The distribution code still reads relationship rows the old way, as owner and sub-user. Rows now record the invited user and their inviter, so a salesperson's direct-member count, second-layer count, member list and member order totals come out wrong. Order details show the refund amount as the sale price. The commission order scan ignores the site. Because of operator precedence, it also picks up any refundable order with no after-sale case, whatever its status or finish time. Stats, member lists and commission runs should reflect the real invite chain, the right price and only the site's finished orders.

The relationship entity now stores the invited user in UserId and the person whose code they used in InviterId, with Layer 1 for the direct inviter and Layer 2 for that inviter's own inviter. The statistics method in this file still filters relationships on UserId == userId and collects SubUserId as the member ids. That treats UserId as the salesperson, which is now the wrong column. The member list query has the same problem: it joins the identity user on SubUserId and filters on UserId with Layer 1. In both places I have to switch the sides. The salesperson's rows are the ones whose InviterId is the current user, and the members are the UserId values of those rows.

For the statistics, I filter on InviterId == userId with Layer 1 and Layer 2 in turn. FirstDistributionNum still counts relationship rows rather than distinct members, as the existing comment says. The Layer 2 figure stays a bare count. The member id list now comes from UserId, distinct. The order lookup by FirstDistributionUserId needs no change.

For the member list, I join identity users on the relationship's UserId and filter on InviterId == userId. I am not keeping the Layer == 1 condition, so the list covers people the user invited at either layer. The new page response carries Layer, so a caller can still tell the two apart. This differs from the statistics method, which keeps the layers separate, and the caller's expectations are worth checking against that.

The order detail projection maps GoodsSalePrice from OrderGood.RefundAmount. That is plainly the wrong field and should be ActualPrice. Cost price and retail price already map correctly.

The commission order query has a real logic bug. Its predicate reads as status finished AND paid AND in the window AND not refundable, OR refundable with no after-sale. Because && binds tighter than ||, the second branch is not limited by status, payment or time. Any refundable order with no after-sale case passes on every page and in every window. The comment speaks only of finished, paid orders, which points to the intended meaning: the refund condition only narrows the finished, paid, in-window set. So I wrap the two refund alternatives in parentheses. Writing them as a separate Where would also work, but parentheses keep the change local. I also add x.SiteCode == input.SiteCode, because one commission run should only see its own site's orders. For this to work, the page request DTO needs a SiteCode property. The looping caller must set SiteCode = siteCode on each page request. I still need to confirm that siteCode is in scope there and passed by whatever starts the run. If a caller could pass null, that case needs a look too. The window stays begin-inclusive and end-exclusive, so adjacent windows do not overlap.

For tests, I want to pin down several cases in the commission page query:
- A refundable order with no after-sale case that is unfinished, unpaid or outside the window is excluded.
- An order from another site is excluded.
- An order finishing exactly at the end time is excluded.
- An order finishing exactly at the begin time is included.

For the statistics, relationships where the current user is the inviter should be counted by layer, while rows where they are the invited user should not. The member order total should use the invited users' ids. The member list should return both layers' invitees, joined to the right user records. The order detail should report ActualPrice as the sale price.